The compliance report viewer no longer builds cleanly: the save and print toolbar handlers create audit records using a type name that the compiler can no longer resolve to the database audit-log entity. Saving or printing a report must still write its audit entry.

PdfViewerToolBarSaveButtonOnClick and PdfViewerToolBarPrintButtonOnClick each build a plain `new AuditLog` with a formatted Identifier (from AuditLog_Compliance_Report_Saved or AuditLog_Compliance_Report_Printed) and the authenticated Username. The bare name `AuditLog` was enough until now. It probably stops resolving because something else named AuditLog now sits in or near the QuaveTix.Views namespaces, perhaps a namespace or type. A child namespace would take precedence over the using-imported entity, so the build fails or picks the wrong symbol. The graph, navigation, upload-config and config-manager views hit the same problem and need the same fix.

I'll qualify the construction as Database.Model.AuditLog at each site. That is more local than a using alias and does not require renaming whatever now collides. The partial qualifier should resolve through the enclosing QuaveTix namespace. I still need to check that nothing named Database exists closer in the namespace chain that would capture it. The object initializer stays the same. A test should confirm the project builds and that saving and printing each still record an entry with the expected identifier text and username.